The confirm and message dialogs in the workshop UI are each built by hand. They repeat the same steps: a dimming overlay, a centred rounded box, a title, and a word-wrapped body text whose anchors and offsets are set line by line. The two copies differ only in size, the body's name, and how far the body sits above the bottom of the box. This duplication makes it easy for the dialogs to drift apart in look or behaviour. I want one shared way to build the dialog shell, so that both dialogs look and behave exactly as they do now.

Today BuildConfirm and BuildMessage each call NewDialogOverlay to get a full-screen black overlay at 0.55 alpha. That overlay catches raycasts so nothing behind the dialog can be clicked. Each then calls NewDialogBox to put a centred, sliced, PanelColor box on it. Next each makes a 21pt left-aligned title, colours it TextColor, and places it with PlaceDialogTitle. Last each makes a 15pt top-left, word-wrapped body in DimTextColor. The body is stretched to the box with a 24 side inset and a top offset of -56. The only real differences are the box size (720×360 against 760×420), the body's object name ("Info" against "Body"), and the body's bottom offset (92 against 72). The confirm dialog needs more room underneath for its password row.

The three helpers exist only to serve these two builders, and each builder still repeats about ten lines of body setup. I plan to fold overlay, box, title and body into one builder. It takes the name, width, height, body name and body bottom offset. It hands back the box, title and body through out parameters and returns the overlay root. The callers then shrink to one line each. BuildConfirm keeps its m_confirmInfoRect assignment, because ShowConfirmPasswordRow later moves that rect. BuildMessage keeps using the box to attach its Close button.

I considered keeping the three small helpers and adding only a body helper. That still leaves each caller wiring four calls in the same order with the same colours, and the duplication I care about is that sequence. A single builder with out parameters is slightly clunky in C#. I could return a small struct instead. But out parameters let the callers assign straight into their existing fields (m_confirmTitle, m_messageBody, and so on) with no unpacking. That keeps the change small and local.

Behaviour must stay identical. The object names should not change: the overlay keeps the dialog's name, the box stays "Box", the title stays "Title", and the body keeps whichever name the caller passes. Anything that looks children up by name would otherwise break; that probably isn't done, but it is worth a quick check. The box must still be parented to the overlay. The title geometry carries over exactly: anchors across the top, pivot at the top centre, sizeDelta of -48 by PublishFormRowHeight, and anchoredPosition y of -12. PlaceDialogTitle was static and NewDialogOverlay/NewDialogBox were private, so removing them is safe if nothing else in the class calls them. I need to search the file for other callers before deleting them. If there are any, they would need the new builder or a kept helper.

Beside this, a small cleanup in the version code is going on. SemVersion.IsDigits becomes internal so the packaging validator can reuse it instead of its own digit loop. That is independent of the dialog work but in the same spirit of removing duplicate logic. The validator's order of checks stays the same: it rejects an empty segment, then one longer than 9, then one with non-digits.

For testing, the dialogs are UI so it is mostly manual. I will open a confirm dialog with and without the password row, and a message dialog with long text. I will check that the title, wrapping, insets and button positions look unchanged and that clicks behind the overlay are still blocked. If there is an editor test harness, I could assert that the body offsetMin y is 92 for the confirm dialog and 72 for the message dialog, and that the object names are preserved. For the version change, a unit test should pin that segments containing non-digit characters are still rejected.